Files of 2 GB or more break the file listing. The row reader converts FILESIZE to a 32-bit integer, so larger sizes throw on load and the row cannot be read. The file size should come through as a full 64-bit value for any size the database stores.

Right now the reader turns a NULL FILESIZE into 0 and passes everything else through Convert.ToInt32. Any stored size above the Int32 range makes that conversion throw, so large files cannot be read back into the row. The right fix is to convert with Convert.ToInt64, so the full value survives. I don't want to clamp the value or wrap it in a try/catch, because that would hide real sizes. The NULL case still gives 0, and FileDate, Status and CheckResult stay as they are.

The FileSize property on the row class probably has to widen to long, or the assignment won't compile. Anything that consumes it, like formatting or sums, needs a look. The sibling reader that fills a row from FILESIZE gets the same change. A test should load a row with a size above Int32.MaxValue, one with NULL, and one with a small value.